When module 3's loading is validated with an imposed frequency set under Tools › frequency (for example 25 Hz), the stored solicitation frequency does not reliably come out as that value. Validation should keep exactly the frequency the frequency dialog stored, so the calculation uses what the user imposed.

Today, when FCharge's load is validated and IndicateurFrequenceSollicitation is 1, FrequenceSollicitation is derived from the speed as 0.46 times NumericUpDownVitesseCharge.Value. Any other indicator makes it re-read FFrequenceSollicitation.NumericUpDownFrequence.Value. That makes FCharge depend on a control in another form. The form's default instance may have been reset or recreated, or it may never have been loaded with the value the project holds, so it can silently overwrite the frequency. The stored structure value should be the source of truth instead.

So I drop the Else branch and only overwrite the frequency in the speed-derived case. For that to hold, FFrequenceSollicitation's routine that sets the indicator to 2 and fills NumericUpDownFrequence must also write Frequence into StructureModule3.FrequenceSollicitation. Otherwise nothing stores the imposed value. I'll also fix the comment to say that other indicators keep the stored frequency. A test should open Tools › frequency from module 3, impose 25, validate both dialogs, and assert that FrequenceSollicitation is 25.0.